Purchase events sent to AppsFlyer carry revenue formatted in the device's locale. On comma-decimal devices, for example German ones, 0.99 is sent as "0,99", which the analytics side cannot parse as a number. Revenue should always be sent with a decimal point, whatever the device locale.

The purchase logging code builds the af_revenue parameter with String.Format("{0:0.00}", val). With no format provider, that uses the current culture, so in a locale like de-DE the decimal separator becomes a comma. The comment above it even says so. The other parameters are either passed through (sku, currency) or constant ("1"), so revenue is the only value affected. The fix I'm choosing is to pass CultureInfo.InvariantCulture as the provider and keep the "0.00" pattern. That keeps two decimals but always uses a period. I prefer this to changing the process-wide culture or doing a string replace of ',' with '.', because both of those are fragile or have side effects. I'll rewrite the comment to describe the new behaviour.

A test should switch CurrentCulture to de-DE, log a 0.99f purchase, restore the culture, and assert that the recorded trackRichEvent call contains af_revenue=0.99.